The smoke spin tests for the slots games run on whatever the server draws, so a spin sometimes starts free games, a jackpot or a bonus round and the test must wait through it or gets stuck. The spin tests should be able to make the server's next draw a plain spin. Only the slots play tests can do that today, privately.

The slots play test class has two private Rig helpers. One tries seeds for SlotsGame1.Random, settles a paid spin for a throwaway LobbyPlayer with a negative id on a scratch server, and keeps the first seed whose Spin and Round the predicate accepts. The other does the same for SlotsGame2. The other spin tests cannot reach these helpers. So their Spin helper waits on the FSM state name until the game is idle or a "FreeGame" state shows up, and that is fragile. I am moving both helpers onto the shared Player class as public statics. The SlotsGame1 helper needs its scratch server passed in, because in the old file it read a static field. Callers can then give it either their existing scratch or a new GameServer built from server.Settings.

Each helper resets Random to the winning seed before it returns, so the real next draw repeats the trial. The loop never ends if the predicate can't be met, which is acceptable in tests. The call sites need updating. The smoke Spin takes the game and rigs for round == null, JPType == 0 and Type == 0, so it can simply wait for idle. The Zeus spin rigs for fewer scatters than FreeTrigger.